Several WinRT COM interop declarations in the wclCommon namespace marshal data wrongly. Reading a vector of buffers through GetMany, reading strings or the size from a string vector, getting the result of a radio access status request, and reading the bandwidth-peaked flags from the connection bandwidth struct can all return garbage, fail at runtime, or corrupt neighbouring fields. Users see wrong values or exceptions when they query radios, string lists or network bandwidth details. These calls should marshal correctly so that results, sizes and flags match what Windows reports. The public API surface should stay the same.

Each faulty declaration disagrees with the native ABI. In the IBuffer vector's GetMany, the LPArray's SizeParamIndex is 0, which points the marshaller at startIndex instead of capacity, so the array size is taken from the wrong argument. It needs to be 1. On the HSTRING vector, GetAt and get_Size use [Out] on by-value parameters. The native methods write through pointers, so as written get_Size passes a UInt32 by value, the callee treats it as a pointer, and the caller never gets a result. Both parameters have to become true out parameters so a pointer is passed. GetResults on the radio access status operation puts MarshalAs(UnmanagedType.Interface) on an enum out parameter, and the interop layer will probably reject that as an invalid combination. The enum should marshal as its plain integral value, so I drop the attribute.

In the bandwidth statistics struct, the two trailing bool fields default to 4-byte Win32 BOOL marshalling. Native WinRT booleans are one byte, so the second flag reads the wrong byte. Forcing UnmanagedType.U1 on each fixes the offset. I'm leaving the out bool "found" parameters in IndexOf alone here. Whether those also need U1 is worth checking separately, but I'm not changing them now.

I prefer attribute and signature corrections over hand-marshalling with IntPtr, because the rest of the file relies on declarative marshalling and callers keep the same shapes. Callers of GetAt and get_Size will need an out keyword at their call sites, so I have to find those calls and update them. Tests should cover several things. GetMany with a nonzero startIndex should fill exactly `actual` items up to capacity. get_Size should return the real count. GetAt should return a valid HSTRING handle. The radio access request should return the expected enum. For the struct, Marshal.SizeOf should match the native size, and both peak flags should read correctly when only one of them is set.